Every newly created package (Пакет) ends up with the same default temporary file name. The default for ИмяФайла is worked out only once, so separate packages would write to and overwrite the same temp file. Each new package needs its own unique temporary file name.

Right now the dependency property СвойствоИмяФайла is registered with a default value of Path.Combine(GetTempPath(), Guid.NewGuid() + ".xsb"). That expression is evaluated a single time, when the static field is initialised. After that, every Пакет instance that never sets ИмяФайла explicitly shares that one path. Two packages open in the same session would therefore save over each other's temp file. Moving the Guid into metadata cannot work, because metadata defaults are per-type by design. The fix is to set ИмяФайла in the constructor, after the documents and personal data are initialised, so each instance gets a fresh Guid. The metadata default then becomes null.

I need to check the other construction paths. XmlSerializer probably calls the same parameterless constructor, so deserialised packages also get a temp name. Since ИмяФайла is XmlIgnore, the loading code presumably overwrites it with the real file path afterwards, which is worth confirming. Any code that tests ИмяФайла against the old shared default should also be looked at. A test should create two packages and assert that their ИмяФайла values differ and both end in ".xsb".